Exporters across the migration code set item result codes as bare numbers: 201 for items that already exist and 500 for failures. These magic numbers are hard to read and easy to get wrong. The codes should have named meanings, used consistently everywhere.

In this GroupWise code, three branches mark tasks, emails and appointments that already exist by setting itemResult.Code to 201 and writing an "already exists" reason. The same literal is scattered through the Exchange and note exporters, with 500 used for failures there and in the SharePoint and planner exporters. Other places have comments explaining what 201 means, which shows the number is not self-explanatory. I'll use the named constants on ItemResult instead: RESULT_SUCCESS_EXISTS for 201 and RESULT_FAILURE for 500. Because ItemResult owns the Code property, the constants belong there rather than in a per-exporter enum or local constants that would drift apart.

The stored values must stay the same. RESULT_SUCCESS_EXISTS has to equal 201 and RESULT_FAILURE has to equal 500, or persisted results and anything reading them will change meaning. Reasons, Save calls and counter updates stay untouched. A small test should pin the two constants to 201 and 500. A search for remaining literal 201/500 assignments to Code would probably find stragglers in files I haven't edited yet.